Two game tests are too lenient. One sets only a small score of 8888, so big numbers are never exercised. Another accepts dark text columns whose average lies well off the screen's centre. Both should catch layout and value faults that currently slip through.

Today the first test starts a round with game.Play(), sets GameStats.score to 8888 and timeleft to 20, runs one frame and asserts that GameStats.gameover is still false. A four-digit score says little about how a large score is held or drawn. I want nine digits, 888888888, which still fits in an int. It should show whether a long score string upsets the frame without making the round end. The second test collects the columns of band pixels whose red is below 100 and requires their average to lie within width / 40 of width / 2. That is loose enough that text shifted by a few characters would still pass.

I'll halve the margin to width / 80. It stays an integer division like the current bound, so on a narrow viewport the margin rounds down and the check gets stricter still. I'm keeping the average-of-columns measure and only tightening the bound, so the test keeps its meaning. Both tests rely on Play() leaving a clean round. That fixture now waits out leftover drift before resetting, so earlier tests shouldn't leak state into these tighter checks.